An item's cooldown and the number of its charges that may be out at once are not implemented: asking for either throws. Items need a cooldown, shortened by the owner's level in the item's skill when that skill reduces item cooldowns, and a configurable charge limit.

Today SkillSpecs.getCooldown and getMaxInstanceCount both throw NotImplementedException, so anything that deploys an item and asks when its charge frees up, or how many may stand at once, fails. The specs carry duration and useSound but no cooldown or charge count. I need two serialized fields on the specs: a cooldown in seconds, and a charge count that defaults to 1 so existing items keep a single charge. getMaxInstanceCount just returns that count.

For the cooldown, the skills asset exposes DecreaseItemsCooldownUpgrade. Only when the item's skill has that upgrade type do I scale the base value, treating the upgrade's value as a percentage, so 25 turns 20 s into 15 s. PlayerSkillsData.getSkillValue also has to stop throwing. It should use the ghost's level when it carries a ghost, clamp the level to the values the upgrade has, and throw if the upgrade is absent. That is why I check HasUpgradeType first. Tests should pin down both the unreduced and the reduced cooldown, and the default of one charge.